Several fields in the Player script have names that say nothing about what they hold, and that makes the death, continue and spawn logic hard to follow. The counter that records whether a run has already been continued is called addScoreO2. The counter that decides when a monster spawns directly under the player is called createO2. The flag meaning "a rewarded video finished and the reward should be granted" is called destroyore. The trigger callbacks in Player and O2 also use a crude parameter name. Please give these names that match their meaning, and keep gameplay exactly as it is.

This is a readability fix, not a behaviour fix. The existing comments already say what these fields do, but the names contradict them. addScoreO2 has nothing to do with score or oxygen. It is incremented when a resumed game restarts, checked for zero in OnTriggerEnter2D before the continue offer is shown to a player whose score is over 15, and reset to zero when the loss screen is shown instead. That makes it a count of continues, so I'll call it continues. A reader scanning the death branch then sees "if continues == 0" and understands the one-continue-per-run rule without hunting for the increment.

createO2 is the counter in AddPlanetWithMonster. When it reaches 3 or more, the next monster is placed at the player's x position and the counter resets to 0. Otherwise a random x_pos lane is picked. The counter is incremented after every spawn, including the aligned one. That gives the pattern the comment describes: the 4th call, then every 3rd. monstersSinceAligned says exactly that. I'll also reword the comment so it no longer repeats the old name.

destroyore is set in the video-finished path when videoClick is true. The update code consumes it by starting the cooldown, hiding the video button, refreshing the money text and clearing videoClick and the flag itself. rewardDue describes that handshake. destroyO2 I'm leaving alone for now. Its meaning still needs a look before I rename it, and guessing would just swap one misleading name for another.

The trigger parameter in both Player.OnTriggerEnter2D and O2.OnTriggerEnter2D becomes other, which is the usual Unity convention. Unity binds the message by method name and parameter type, so renaming the parameter cannot affect dispatch. In O2 the only use is the tag check against "Player", which stays as it is. In Player, every tag comparison in the method has to switch to the new name in the same pass. So does every other reference to the three renamed fields, or the script won't compile.

Unity serialization matters here. Renaming a serialized field silently drops the values saved in scenes and prefabs. All three fields are private and carry no attribute in their declarations, so Unity probably does not serialize them. Their initial values come from code: continues starts at 0, and the other two get the C# defaults. Nothing stored in a scene should be lost. I still need to search the project for string-based references to these names, such as SendMessage, Invoke or animation events, and for other scripts that reach into Player by reflection. Those would not produce compile errors. The conditions themselves are untouched: the score > 15 gate, the ad-availability check and the >= 3 threshold all stay as written.

Since behaviour must not move, a test should pin down the existing rules rather than anything new. After three monster spawns, the fourth lands at the player's x, and after that every third spawn does. A first death with score over 15 offers the continue when an ad is available. A second death in the same run goes straight to the loss screen and resets the continue count. A completed rewarded video grants the reward exactly once, starts the cooldown and clears the flag. An O2 pickup still plays its sound on each contact with the player.